The car-facing UI code is hard to read because almost every access to the current car goes through a redundant cast, such as wrapping `RCC_CarControllerV3.instance` in a `Component` cast just to call `GetComponent` or reach `gameObject`. There is also a variable that is set to zero and then immediately overwritten. The same kind of noise appears in a few other scripts: needless float and int casts, and an `Object` cast before a bool check. I want this clutter removed so the logic is easy to follow and review. Behaviour must not change at all, including multiplayer destroy, winch, distance and fuel display.

Right now the UI controller reaches the active car through `RCC_CarControllerV3.instance` in many places: destroying the networked car with `PhotonNetwork.Destroy`, toggling `Winch.can` and `goWingh`, computing the distance text against `LevelController.instance.resp.position`, and sending the "bang" RPC when the car's `PhotonView` `isMine`. Each of these wraps the instance in `((Component)...)` before calling `GetComponent` or reading `gameObject`. The car controller is probably a MonoBehaviour, so it is already a Component. The cast adds nothing, and it makes the conditions around the Photon calls hard to scan. The fuel gauge code also declares `lerpValue` as 0f and assigns `fuel` to it on the next statement. That first assignment is dead.

The fix is to drop the casts and write `RCC_CarControllerV3.instance.GetComponent<...>()` directly, and to declare `lerpValue` with `fuel` as its initial value. I am deliberately keeping the `(bool)` casts on the instance and on the `PhotonView` lookups. Those are not noise. They go through Unity's object bool conversion, which treats a destroyed object as false, and I do not want to swap them for something like `!= null` in a pure readability pass. I also considered caching the `PhotonView` in a local, since it is fetched up to four times in the RPC block. That would be a small behavioural refactor rather than a mechanical cleanup, so I am leaving the repeated lookups as they are.

The same pattern shows up elsewhere, and I want the codebase consistent. Winch does the same `Component` cast when it fetches the Rigidbody. The two level generators cast `100 * i` or `100 * countBlock` to float before comparing or adding to a float. In those spots the int promotes to float implicitly, and the values are small enough that the result is identical. `UI_Multyplayer` casts `GoogleAnalyticsV4.instance` to `Object` before the bool check. That cast is only safe to drop if the class derives from Unity's Object, which still needs a look. If it does not, the implicit bool conversion would not compile. `MP_Connect` casts an int `Random.Range` result to float before passing it to `Mathf.RoundToInt`. Implicit conversion gives the same float, so the index is unchanged. `ResolutionController` casts `w * 1` and `h * 1` to int. I need to confirm `w` and `h` are already ints there, or the call stops compiling.

The main edge case is overload resolution. `Random.Range(0, n)` must still pick the int overload, which it does because both arguments are ints. That keeps the exclusive upper bound the existing comments rely on. Removing the float cast on the argument does not change which `Range` is called. In the generators, the comparison operands were already float after the cast, and they still are after promotion.

Nothing here should need a new test. The real check is that the project compiles and behaves the same. I would smoke-test the paths that touch the car instance: open and close the winch, watch the distance text and fuel needle, run out of fuel in a networked session so the "bang" RPC fires once from the owner, and restart so `PhotonNetwork.Destroy` removes the car for every client. I would also confirm that level blocks still spawn at the same x positions.